The search proxy shares a single WCF client across the whole AppDomain. Once that client's channel goes into the Faulted state, for example after a service-side error or a network hiccup, every later search call through the proxy fails. This lasts until the process restarts. We want the proxy to recover by itself. After a fault, the next call should go through on a working connection, so one transient failure no longer takes search down for the life of the application.

Today the static constructor builds one LuceneServiceClient, points its endpoint at the address in the Selnotec.Search.WCFUrl app setting, and stores it in the static client field. Every public method calls straight through that field: SearchResult, SearchFilterInfoList, SearchResultJson and SearchAutoCompleteResult. Nothing ever checks the channel state. A WCF client that has faulted cannot be reused, and each call on it throws. Some methods catch the exception and the others pass it up, but either way the shared instance stays broken forever.

I'll add a private static property that checks client.State before handing the client out. If the state is CommunicationState.Faulted, it calls Abort on the old instance, builds a new one and sets the same endpoint address from configuration. Abort is the right call here, not Close, because Close on a faulted channel throws. Every method then goes through this property and no longer reads the field directly. Creating a fresh client for each call would also work, but it throws away the sharing the static design depends on. Recovering lazily on the next call keeps the common path unchanged. I'll also update the constructor comment, because the single client is no longer fixed for the AppDomain's lifetime.

There are edge cases. The check-and-replace is not synchronized, so two threads that both see the fault may each rebuild the client, and one instance is then just dropped. That probably does little harm but is worth noting. The address lookup is duplicated from the constructor, so a missing setting would throw at rebuild time too. A test should force the client into the Faulted state and check that the next call uses a new instance in a usable state, and that a healthy client is handed back unchanged.